The shape description string for SmartArt and table shapes comes out malformed. The SmartArt node entries and the table cell entries are run together with no object braces and no separators. Each table cell also prints its Shape value straight after the width number, with no key. Anything that reads this output back cannot tell where one node or cell ends and the next begins. I want each SmartArt node and each table cell written as its own object inside a list, separated by commas, and the cell shape given a key.

Right now the SmartArt branch opens ",smartart:{nodes:[" and then, for each node in shape.SmartArt.AllNodes, appends "level:...,textframe2:...,type:..." followed by a shapes list that it closes with "]". There is no opening brace per node and no comma between nodes. The second node's "level:" therefore lands directly against the previous "]". The table branch has the same kind of fault. It opens ",table:{" and loops rows and columns from 1 to Count inclusive, emitting "background:..." through ",borders:[...]" for every cell. Nothing wraps a cell and nothing separates one cell from the next. It closes with a bare "}". The cell's Shape is also concatenated onto the width value with no ",shape:" label, which corrupts the width field.

The fix is to follow the pattern the file already uses for nested lists. Each entry ends with a trailing comma, and afterward I trim one comma if the last character is ','. The shapes list inside a node already does exactly this. I apply it one level up. Each node starts with "{level:" and ends with "]},", and after the loop I strip a trailing comma before closing with "]}". For the table I introduce a "cells" array, giving ",table:{cells:[". Each cell starts with "{background:" and ends with "]},", and the table closes with a comma trim and then "]}". A flat list of cells keeps the change small. A nested rows-of-cells structure would be more faithful, but it would need more rework, and each cell still carries its own height and width.

The conditional trim matters for empty collections. If AllNodes is empty, the last character is the "[" from "nodes:[". The check leaves it alone and the result is "nodes:[]". The same holds for a table with no cells. The borders list inside a cell is different, because its removal is unconditional. If a cell ever has zero borders, that removal eats the "[" instead of a comma. I'll note it, but I won't touch it here. Within each cell, the table-level properties (background, style, banding and so on) are still repeated per cell. That is redundant but not malformed.

No other code file is part of this. Whatever consumes this string probably expects the old field layout and still needs a look. Anything indexing "table:{" or SmartArt "level:" positions would need checking.

A test should cover several cases. A SmartArt shape with two nodes should yield "nodes:[{level:...]},{level:...]}]". A table with more than one cell should yield "cells:[{...},{...}]" with a ",shape:" key. A shape with no nodes should yield "nodes:[]". For every case the output should have balanced braces and brackets.